The top bar does not show the player's total fame. A debug menu is also being added that can set fame and rank directly. Without a refresh call, the bar can show stale numbers after such a jump. Other screens also need to know which flow action the back button fires, and today they cannot read it.

TopBarManager already holds the gift and ads bursts, the ads button and the back button. It exposes AdsButton, and it has a method that enables or disables m_BackButton. It keeps m_BackAction private, so nothing outside the bar can find out where "back" leads. A debug screen probably needs that to return to the right view. I'm adding a serialized TextMesh for fame and a public RefreshFameDisplay that writes FameManager.Instance.TotalFame into it. A property polled every frame would be the other option, but an explicit refresh suits the debug flow. DEBUG_SetFame and DEBUG_SetLevel change the total in one step, so the caller can refresh right after. I'm also adding a read-only BackAction getter, built the same way as AdsButton.

The text field is optional in scenes, so I guard against a null m_FameText, as the back-button code already does. The refresh still goes through FameManager.Instance, which I assume exists whenever the bar is alive. The scene layout for tests may need to wire the TextMesh. A test should pin down that after the fame is set to 150, or the level to 2 (400 fame), RefreshFameDisplay shows that total.